Some callers hold a door reading in the unit displayed for a model's door and need it back in the base unit. Each one currently has to work out the measurement type and door radius itself. A single conversion keyed by model and door location is needed so these conversions stay consistent.

The view model can already resolve a door's mode through GetDoorModeByModelAndLocation and its displayed unit through GetUnitByModelLocationMode. The general ConvertToBaseUnit takes a value, a from-unit, a MeasurementType and a radius in millimetres. What is missing is the step that links them: choosing the right MeasurementType from the door mode and supplying the radius. Energy doors map to ENERGY, force doors to PUSH, and everything else falls through to CLOSING_SPEED. For closing speed the radius matters, because speed is converted over the door radius, so I take it from model.GetDoorRadiusByDoorLocation(location, 1). I still need to check what that second argument means in that method.

I am making the speed case the default rather than listing each speed mode. That way any mode that is neither Energy nor Force converts as closing speed, in line with the summary comment. A test should check one door in each mode, Energy, Force and a speed mode, and confirm that a speed value changes with the door radius while energy and force values do not depend on it.